The role preview's play-once animation reports its end a frame late, and sometimes not at all. The end is only noticed after the clip wraps past its last frame. If an update lands just short of the end, nothing is reported. The preview should report the end as soon as the clip is essentially finished, report it only once, and leave the clip rewound so the next play starts cleanly.

Right now `updatePlayingAnimation` only returns true when the jump clip's normalized time has wrapped past the end. In the frame-by-frame test that first happens at frame 36. When a step leaves the clip just under its end, the preview keeps waiting for a wrap, which adds a frame of delay. In some timings it can look stuck. I want the check to also treat a normalized time of 99% or more as the end. When that fires, it should rewind the clip to a normalized time of 0 so no later frame wraps and reports a second end. The existing wrap check stays in place for large steps that jump past the end.

The tests should pin down several things. The frame-by-frame end now arrives at frame 35. After a near-end step the end is reported once and the clip's normalized time is exactly 0. A second call right after returns false. A fresh `playOnce` followed by a single frame must not report an end left over from the earlier run. The existing assertions on speed 0 and the small normalized time after the wrap case still need to hold.